The minimal short symbols count setting is not persisted. Whatever value a user picks is lost when the app restarts, while neighbouring settings such as ShowSessionStartLine survive. It should be saved with the other app settings and restored on load. When no stored value exists, or the stored value cannot be read, it should fall back to zero, the same way the other settings fall back to their defaults.

The settings class builds its list of DBSettingItem rows from each property's ID and string form, and the load path reads each row back with context.Find and a TryParse, falling back to a default. MinimalShortSymbolsCount is in neither place, so it never reaches the database. I'll add a row next to ShowSessionStartLine and a matching read in the load method. For the write I'll use the backing field _minimalShortSymbolsCount with ToString(CultureInfo.InvariantCulture), and for the read byte.TryParse with InvariantCulture, falling back to (byte)0 when the row is missing or fails to parse. Pinning the culture keeps save and load symmetric regardless of the machine's locale. The rest of the load code uses default-culture parsing, so CultureInfo may still need a using directive; I need to check that.

Setting the property on load probably raises change notifications or runs setter validation. I need to check that the setter accepts 0. A test should save a nonzero byte and reload it to get the same value. It should also check that a missing row, non-numeric text, or out-of-range text such as "300" gives 0.